When several new reservations for the same issuable item are saved together in one batch, each is checked for availability against the database alone. Entries earlier in the same batch are not counted. A single save can therefore overbook an item. Two lines that each fit on their own both pass, even when together they exceed what is available in overlapping time windows. Both reservation-update paths, the entity-based one and the other one, should take account of the quantities already accepted earlier in the same batch. A batch should then never reserve more than the item can supply.

Right now UpdateReservedItemsEntity and UpdateReservedItems both loop over reservedItems. For each entry whose status is a new reservation or PrepareRelease, they call an availability check: Lookup.GetIssuableItemAvailability in the first, GetAvailability in the second. The check gets the item, the start and end times, and item.Quantity. If it passes, a new IssuableItemIssue is built and handed to db.IssuableItemIssues.AddObject. Those objects are only staged in the context. The availability query reads from the database, so it probably does not see rows that have not been saved yet. As a result, every entry in a batch is checked as if it were alone.

That is the cause of the overbooking. If two entries for the same item fall in the same window, each one is compared against the stored bookings but never against the other. I do not want to save after every insert just to make the query see the earlier rows. That would split the batch and change how the caller's transaction works. It is simpler to track, inside the method, what has been staged so far in this call, and add the overlapping staged quantity to the amount passed into the existing availability check. Both checks already take a requested quantity, so if I raise that number they will compare the combined demand with what remains, and I do not have to touch either check.

So each method gets a local list of staged issues, and each new issuableItem goes into it right after AddObject. I also add a private helper that totals the quantities of staged entries for the same IssuableItemId whose windows overlap the requested StartTime and EndTime. The helper pads each staged window by the item's PrefixIssueTime before the start and SuffixIssueTime after the end, in minutes. I expect the availability logic pads stored bookings the same way, which is worth confirming so the two agree. The overlap test has three cases: the window covers the requested start, it covers the requested end, or it lies entirely inside the requested span.

Now the edge cases. EndTime is nullable on the request side. Comparisons against a null EndTime come out false, so only the start-overlap case can match then. Staged entries missing StartTime or EndTime are skipped, because no window can be built for them. Entries for other items never count. A staged entry only affects entries processed after it, which is the behaviour I want.

Nothing outside these two methods has to change, and their signatures stay as they are. I should still check whether other callers add entries through some other route that has the same gap.

Tests should include the following. Two new entries for the same item in one batch, with overlapping times and a combined quantity above availability, should make the second entry fail. The same pair with times that do not overlap, even after prefix and suffix padding, should both succeed. Entries for different items should not affect each other. I should run these through both UpdateReservedItemsEntity and UpdateReservedItems, and include a case where a staged window only touches the request because of the padding.